When the M-mode main page syncs parameters over a network connection, and the reader has been disconnected partway through, for example while the sync pumps messages, the sync crashes on the released reader. It should end cleanly, and the page should not be left stuck in a processing state.

In the NET branch, the parameter sync sends the 0x32/0xBD command packet through ADCommand.ADRcp without checking the reader. frmMain's disconnect probably runs UnInitRcp, which sets ADCommand.ADRcp to null. If that happens while the sync is pumping messages, SendBytePkt or BuildCmdPacketByte is called on null and throws. The page's SyncProcessing flag may then never be cleared, which probably leaves the UI thinking a sync is still running.

I'll guard the send with a null check and let the sync go on as it does now: syncSleepDelay and the rest of the flow run unchanged. The other option would be to bail out early, but that adds a second exit path that has to reset the flags correctly. I still need to check whether the later queries in syncParameters also touch ADRcp. The test builds the page with a PassiveRcp in "M" mode, nulls ADRcp, calls syncParameters and asserts that SyncProcessing is false afterwards.